Validation results on configuration nodes use a single generic "error" severity, plus a separate "blocking" one. Neither says what the problem actually prevents. For the serial Modbus server settings (port name, baud rate, parity, data bits, stop bits, transmission mode), an invalid value should stop the configuration from being activated on a device. It should not stop the user from saving a work-in-progress configuration. The severities should say plainly whether a problem blocks saving or blocks activation. These serial settings, like the other ordinary "error" checks across the configuration model, should be reported as activation-blocking.

Every serial setting on this Modbus server node is declared with `ValidationResultLevel.Error`. That covers the `StringLengthValidation` on `PortName` (1 to 1000), `BaudRateValidatorAttribute`, the `NotNullValidation` on `Parity`, `StopBits` and `TransmissionMode`, the 7-to-8 inclusive `RangeValidation` on `DataBits`, and `StopBitsValidatorAttribute`. Elsewhere the model also has `ValidationResultLevel.Blocking`, for example on `FullDisplayRangeValidation`. "Error" and "Blocking" don't tell a reader or the validation pipeline what the consequence is. The real distinction is between a configuration that cannot even be persisted and one that can be saved but must not be activated.

I'm reshaping the levels around that consequence. `Error` becomes `ActivationError` and `Blocking` becomes `SavingError`. Every serial-port check here moves to `ActivationError`. A wrong baud rate or an empty port name is something the user should be free to save and fix later, but it must never reach a running device. `Warning` keeps its meaning; the input-channel "not used" check stays at `Warning`.

I could keep `Error` as an alias of the new activation level and convert usages gradually. I'd rather retire the old names outright. The compiler then flags every remaining use, and no declaration is left whose intent is ambiguous. That also means this file can't be updated alone. The TCP settings (`Port`, `Address`, `UsedProtocol`), the XMC input channels (both attribute-based and the imperative `ValidateProperty` calls in `ValidateNode`), the waveform and OPC UA data entities, and further files all need the same treatment. The one `Blocking` use, on `FullDisplayRangeValidation`, maps to `SavingError`. The code that consumes levels to decide whether saving or activation is allowed still needs a look, so that it keys on the new values correctly.

There are edge cases. Some attributes are declared with no explicit level, such as `NotNullValidation("1F925EC4-…")` on an XMC property and `OffsetAndCouplingValidation`. Their default level now has to land on one of the new values deliberately, so I'll check what the attribute constructors default to. These properties also carry `generatorType` doc comments naming `ConfigurationNodeGenerator`. The generator's templates probably emit the level too and may need the same rename, or regenerated code would bring the old name back. Enum-typed properties such as `Parity` can never be null, so their `NotNullValidation` is effectively inert. I'm changing only its level, not its behaviour. Any persisted or serialized level values probably need a look for name or ordinal compatibility.

A test should build this serial node with an out-of-range `DataBits`, for example 6, and an empty `PortName`. It should assert that the results come back at `ActivationError` and that the node is still saveable but not activatable. A companion test should confirm that a full-display-range violation now reports `SavingError` and prevents saving. It should also confirm that `Warning`-level results still block neither saving nor activation.